For a worker on a monthly salary, the pay lines on the draft payslip don't add up to the gross. The "retribuzione ordinaria" line shows the ordinary pay as if the causali (holidays, sickness and so on) were paid on top of it, so the lines sum to more than TOTALE LORDO. Sickness, whose first days are paid at half, also isn't lowering the monthly pay by the unpaid half. The payslip should show lines that sum exactly to the gross, and monthly pay should lose only the unpaid part of each absence.

In the print module, the ordinary line is printed as retrib_totale_o, followed by the festività line and one line per causale that has hours, each with its pay from paghe. For hourly pay that is consistent, because the gross is the sum of those parts. For monthly pay the gross is the salary, and it already contains the days covered by the causali. Printing each causale's pay next to retrib_totale_o counts those days twice, so the lines overshoot the gross.

When CALC_RETR_ORA is unchecked, I'll derive the ordinary line from the printed gross in retr_lorda. I'll subtract the festività amount when tot_festivita is positive, and subtract each causale's pay where ore(riga) is greater than zero. Each amount is rounded to two decimals, matching what is printed, so the lines sum to the gross to the cent. This is better than recomputing a "worked" portion from hours, because that would still drift from the gross through rounding and through the Sunday-holiday rule. The hourly case keeps retrib_totale_o.

The calculation module has to change too. At present only causali with a zero multiplier count as unpaid, and they are subtracted at full hourly rate. Malattia's first three days, paid at 0.5, therefore cost nothing. I'll subtract totali(riga) * oraria - paghe(riga) for every causale outside the extra-pay codes, and drop the "* oraria" where non_pagate is deducted, since non_pagate now holds amounts, not hours. There are two tests to write. First, a monthly worker with F and M entries should have draft-PDF lines from "retribuzione ordinaria" to TOTALE LORDO that sum to the total, which equals retr_lorda. Second, three sick days should lower a 700 salary by 12 × 0.5 × the effective hourly rate.